The client-side data contract for this financial-management entity no longer matches what the service actually sends. CaseId is declared as a required Guid, but the service can leave it empty. MonthlyInvoice and ReadyForInvoicing are declared as strings, but the service treats them as true/false flags. OpenInvoice is declared as a decimal, but the service sends it as text. Because of these mismatches, records without a case, and records with these fields, can fail to deserialize or arrive with wrong values. The client contract should carry the same types as the service so these records round-trip correctly.

This class is a WCF data contract. Each private backing field is paired with a public property marked DataMember, and the setter raises RaisePropertyChanged only when the value changes. Right now CaseId is a plain System.Guid. MonthlyInvoice and ReadyForInvoicing are strings compared with object.ReferenceEquals. OpenInvoice is a decimal compared with Equals. The service-side shapes have moved on. CaseId can be absent, the two invoicing fields are booleans, and OpenInvoice is a string. The DataContractSerializer matches members by name and expects the declared type, so a missing case id or a boolean where a string is expected probably fails or is misread. Sibling contracts are being realigned the same way, for example CaseId becoming nullable on the accrued-specification and outgoing-invoice contracts. That points to a regenerated reference that had drifted from the service.

The fix is to change the field and property types to match, not to add conversion shims or keep the old members. Because this is proxy code, the types must mirror the wire contract exactly. Anything else keeps the mismatch. Each setter's comparison also has to follow its new type. For the bool fields I use the value-type Equals form. For the new string OpenInvoice I use object.ReferenceEquals, matching how the other string members here are written. The CaseId property setter sits outside the lines I am editing, so I still need to look at it. Its existing comparison has to work with a Nullable<Guid>.

There are edge cases. A null CaseId now has to flow through callers that probably read .CaseId directly as a Guid. Those reads will no longer compile and need HasValue or GetValueOrDefault handling. Any code that compared MonthlyInvoice or ReadyForInvoicing to strings such as "true" or "1", or parsed them, has to switch to the bool. Code that did arithmetic or formatting on OpenInvoice as a decimal has to handle a string, possibly null or empty. The compiler should flag many of these usages, but not all of them, and I still need to walk through each one.

For tests, I want a deserialization round-trip that covers several cases. One is a record with no CaseId, which should come back as null. One has both invoicing flags true and false. One has a textual OpenInvoice. I also want to check that the setters raise PropertyChanged once on a real change and not when the same value is assigned again.